Applying a configuration that contains a font-map element or a file-copy section with no sub-elements currently crashes with an exception. Such empty elements should be quietly skipped, so that a sparse or partially filled configuration still applies cleanly.

Both handlers, the font-map one and the file-copy one, already return early when ctx or elm is null. After that they go straight to elm.SubElements.ElementAt(0). The comments admit that this assumes at least one sub-element exists. If SubElements is empty, ElementAt(0) throws. If SubElements is null, the call fails as well. Either way, a configuration entry that is merely empty takes down the whole apply step instead of being ignored.

I'll add a guard next to the existing null check in each handler: return if SubElements is null or its Count is at most zero. I'll also update the comments to say that empty sections are skipped. Wrapping the whole thing in a try/catch would be the wrong fix, because it would also hide real errors further down.

The file-copy path already skips when the file name is empty, so an empty section now behaves the same way: no copy and no registry write. A sub-element that lacks the sSubValueAttName attribute can still throw, and that stays out of scope here.

Tests should cover, for each handler, a null SubElements and an empty collection, and confirm there is no exception and no side effect. A normal single-entry case should confirm behaviour is unchanged.